This list page no longer builds against the reworked document model. The toolbar is still set through the old lowercase `extToolBar` with `ExtToolBar.MODE.EDIT`. The view name is still read from and written to `Schema.Properties.Name`. Both are gone from the current API. The page should build again, show its toolbar in view mode, and show the custom view name, or the schema title when none is given, in the page title.

Right now the page builds a `Document` from the object type, classification, methodology and row count. It gives the document an `ExtToolBar` in `MODE.EDIT` and copies the list's data and schema into it. If `viewName` is non-empty, it unescapes it and stores it in `Schema.Properties.Name`, and the page title is then taken from that name. The core domain objects have been reworked. The toolbar now hangs off `ExtToolbar`, and its mode is expressed as a `BaseToolbarAdapter.Visible` value, so I need to import `Allabex.Core.DomainObjects.Adapters`. The schema's display name probably now lives under `Settings`. `Title` is read-only there, so I write the override into `Settings.Properties["TITLE"]`, and I assume that is what backs `Title`. Whether it really does still needs a look.

A list page is a viewing screen, so `Visible.View` seems the right mode rather than hunting for an edit equivalent. The empty-name case keeps its behaviour: it falls back to the existing title. A test should check that a supplied escaped `viewName` shows up unescaped in `pageTitle`, and that with no `viewName` the schema's own title appears. Other pages that register for AjaxPro are being updated alongside this, so `FormEdit` replaces `A_FormEdit` there.